The dimension modules in RenveRex.Data.Nav.Dimensions, including DimLSRetailPOSContactCustomer and the other LS Retail, Pebblestone and general ones, are registered with InstanceType Navision. They should be classified as Core instead, so that they are treated as core dimensions when modules are registered by instance type.

Right now each of these classes has a PF.ModuleUsage attribute that sets InstanceType = PF.InstanceType.Navision, and each one is exported through MEF under its own class type. For DimLSRetailPOSContactCustomer, ModuleID "213" is only a unique identifier, so I leave it and the module name alone. The only value that needs changing is InstanceType. I expect code that loads or filters modules by instance type to pick these modules up as Core once it is set.

The fix is a single attribute value, and it has to be applied the same way to every dimension in the namespace, including DimOutput, DimMaintenance, DimLSRetailTime and the others. Mixing Core and Navision across one group would be confusing. I am not renaming the namespace or moving any classes. I still need to check whether anything compares InstanceType.Navision directly, because that code would stop finding these modules. A test should confirm that each exported dimension reports InstanceType.Core and still has its original ModuleID.